Two places, the Calendar class and MonthViewCAL, each work around Mono refusing to put HijriCalendar on ar-SA or PersianCalendar on fa-IR, in their own slightly different way. There should be one shared way to make a culture format and parse in a given calendar, so that both behave the same on .NET and Mono.

Today the Calendar constructor and MonthViewCAL's constructor each try the DateTimeFormat.Calendar setter. On ArgumentOutOfRangeException they write the non-public "calendar" field through reflection. In Calendar, one try block covers both fa-IR and ar-SA, so if the first assignment throws, both cultures go through the field. MonthViewCAL also copies ar-EG day names, but only inside its catch, so that fix depends on the exception and not on the names actually being empty. I'll move the set-or-fall-back step into a Friend helper in the Hijri.Dates module, taking a culture and a calendar, and call it once per culture from both places.

The ar-EG fallback then needs its own condition. I'll check whether DayNames(0) is empty rather than tying it to the exception, because an empty name is the real symptom. A test should confirm three things on both runtimes: after the call, DateTimeFormat.Calendar is the calendar passed in; a formatted date shows Hijri or Persian years; and ar-SA's weekday names are not empty.